There is no check today that the camera goes back to its resting place after a shake. If a shake stops with the camera still off its rest position, the view stays crooked. We want a test in the effects tests that covers this: the camera moves while it shakes, then returns to exactly where it started once the shake is over.

The effects tests cover the audio bank, but nothing exercises the camera shake that MoveCam.instance.Shake triggers through the Shake component on the camera. I plan a test that builds a rig carrying MoveCam, with a Shake child named "Camera" wired in as both shake and camTransform. I turn smoothShaking off so the motion is more direct. Turning it off probably also takes easing out of the picture when the offset ends, but I haven't confirmed that yet. After letting the rig settle, I record the rest position and start a 0.5 strength, 0.2 duration shake.

The test should pin down two things. Partway through the shake, the camera must be more than 0.01 away from rest, which proves the shake actually moves it. Once the duration has passed, isShaking must be false and the camera must sit back at rest to four decimal places. That second check is the one that catches a leftover offset.